In Reader Options, picking a part in the part list and acting on it no longer reaches the right part. The selected entry is not matched to its record in the part master, so those actions fail. The selected entry should resolve to its own part again.

FrmOptions turns lstParts.SelectedItem back into a Part by walking mFrmMain.MasterPartDictionary. It keeps the last entry whose PartNumber followed by ": " appears in the item's ToString. The list text probably no longer carries that colon form; Part.ToString now seems to put a tab after the part number, which I should confirm. So nothing matches and pPart stays unset. The match is done twice, once near the top handler and once in the later one, and both need the same separator. The comment describing the expected ToString format also has to change.

A real key lookup would be cleaner. But the list holds display strings, so for now I keep the Contains approach and its documented last-match-wins rule. Edge case: a part number that ends another one, such as "1001" inside "PN-1001", still matches both. With a tab as the delimiter, this is no worse than it was with ": ". The new OptionsTests should add a part through btnAddPart, select it in lstParts, and check that the follow-up action works on that same part.